In the overlapping-routes dialog, not every overlap gets a grid row. Overlaps without sections are skipped, and an overlap whose route-id cell is not a combo cell has its row dropped. As a result, grid row positions can drift from positions in the model's overlap list. When that happens, choosing a priority route in a row writes the choice onto the wrong overlap. Clicking a row to zoom and highlight also locates the wrong measure range, or does nothing. Each row should always act on the overlap it displays.

Today the form fills `dgvOverlappingRoutes` by walking `_model.Overlaps`, and it adds a row only for overlaps that have sections. The comment near the combo-cell setup says that if the cell is not a combo cell, that overlap's row is dropped. Both handlers, though, treat `e.RowIndex` as if it were an index into the overlap list. The value-changed handler writes `overlaps[e.RowIndex].PriorityRouteId`. The click handler reads `_model.Overlaps[e.RowIndex].FromMeasure` and `ToMeasure`, and it bounds-checks against `_model.Overlaps.Count`. Once one overlap is skipped, every row after it points one or more entries too early. The last rows still pass the bounds check, since there are never more rows than overlaps. The wrong route gets its priority set, and the map zooms to the wrong range.

The fix I want is to record on each row which overlap produced it. A counter goes up once per iteration of the `Do` over `_model.Overlaps`, including iterations that add no row. After `Rows.Add`, I store that counter in the row's `Tag`. The handlers then read `Tag is int overlapIndex` and use it instead of `e.RowIndex`. I prefer this to rebuilding a filtered list in row order. A parallel list would have to stay in step with the same skip and drop logic, and the combo-cell drop path makes that easy to get wrong. The tag travels with the row, so removing a row cannot shift the others. I am assuming the `Do` extension visits items in list order, which matches how the counter lines up with `_model.Overlaps`. That is probably true, but it is worth confirming.

In the click handler, the bounds check now has to be against `dgvOverlappingRoutes.Rows.Count`, because `e.RowIndex` indexes the grid. After that check passes, a missing or non-int tag means there is no overlap behind the row, so the handler returns early. The value-changed handler gets the same pattern-match guard next to its empty-value check. A row with no tag, such as a new-row placeholder if the grid allows one, is then simply ignored. Any other code that indexes overlaps by grid row probably needs the same treatment and still needs a look.

A test should build a model where an early overlap has no sections and a later one does. It should then check two things on the later overlap's row. Selecting a route there must set `PriorityRouteId` on that later overlap and leave the other untouched. Clicking the row must use that overlap's from and to measures.